Click handling has no automated coverage. Nothing checks that a press is noticed on the frame it happens and that its screen position is kept, or that the game tells a quick tap apart from a long press. I want tests for the click-recording systems on the main camera that fix both behaviours, so that later changes to buttons and swipes cannot silently break tapping.

SystemZaznamenaniKliknutia.isCurrentClickClicked returns true on the frame of Input.GetMouseButtonDown(0) and stores Input.mousePosition for zaznamenanyKlikNaNejakejPozicii. It also returns true when Time.frameCount equals the frame set by zaznamenaj_klik. SystemZaznamenaniaKliknutia2 lives on the main camera. In Update it copies the button state into the statics klik_first, klik_down and klik_up, clears click_down_and_up_fast, and on release sets that field to the pointer position only when less than 0.3 s of Time.time has passed since the press. I will add a ClickRecordingTests scene class next to the motion component tests and drive the pointer with the Input.SetPointer and Frames helpers. These exercise the real Update path, which makes them better than setting the statics directly.

The first test presses at (100, 200) and checks three things on that frame: isCurrentClickClicked is true, the stored position matches, and klik_first is set. After a release one frame later it checks that the click query is false and that click_down_and_up_fast equals the position. The second test holds the press for 30 frames and then releases. It expects klik_up to be true and the tap field to stay zero. That depends on 30 frames being longer than 0.3 s in the harness's time step, which I still need to confirm. The fields are static, so state can leak between tests. Each test needs to overwrite the fields it asserts on before asserting, or the harness has to reset them.